Importing from Dropbox into Google Drive does not bring everything across. A sketch folder's zip arrives, but a file at the top of the Dropbox files folder and files in folders two levels down, such as a sketch's Fotos subfolder, do not end up at matching paths under SketchChim on Drive. Users switching to Drive expect the full tree to arrive intact.

Three places probably lose the tree. When the Dropbox side lists subfolders, it builds each path as "/" + Path.Combine(parent path, name), which likely produces a malformed path for nested folders. When it downloads subfolders, DownloadFolder overwrites each subfolder's FilePath with "/" + its bare name and passes di.FullName as the destination, so anything deeper than one level is looked up at the wrong path. On the Drive side, UploadFolder puts top-level files at serverFilePath without the base directory, while each recursion into a subdirectory prepends GetBaseDirectoryName() again, so files at the top miss SketchChim and deeper folders may get it twice. I plan to build folder paths as the parent path plus "/" plus the name, keep the full path when recursing into downloads against the same destination, and apply the base directory once, at file upload time, while recursion carries only the relative path.

The import test in this file should pin the whole tree, not just the one zip. Its Dropbox fixture gets a Fotos subfolder with kamin.jpg under 100003 and a liesmich.txt at the top of files. After ImportFromDropboxDrive, it checks that SketchChim/100003/100003.zip, SketchChim/100003/Fotos/kamin.jpg and SketchChim/liesmich.txt are all found on Drive. The existing assertions about the Drive login and the AutoDropboxConnect setting stay as they are. The cloud library tests get matching nested cases of their own.